The push-notification class, like its sibling notification and service-call classes, is noisy to read and maintain. It imports System.Collections.Generic twice, which the compiler warns about. It explicitly derives from Object for no reason. It also spells out full names such as System.Collections.Generic.Dictionary, System.Action and Legacy.Wellezo.Dravalin.ZMiniJSON or LeaderboardsV2Model everywhere, even though the file already sits in that namespace and imports those namespaces. I want these types written plainly and consistently across the file, the duplicate import and warning gone, and no change at all to behaviour or to the JSON payloads produced.

WellezoPushNotification lives inside namespace Legacy.Wellezo.Dravalin. It has using System and using System.Collections.Generic at the top of that block, with the second directive repeated. The class is declared as deriving from Object. Its nested PushNotification type, payload builders and service-call helpers all write types by their full names: System.Collections.Generic.Dictionary for appData, meta, vars and the return types of GetParamsDictionary, GetCommonMessageBody and ToDictionary; Legacy.Wellezo.Dravalin.ZMiniJSON.Json.Serialize for the wp8 and toast JSON; Legacy.Wellezo.Dravalin.LeaderboardsV2Model for GenericDataModel and ResponseContainer; and System.Action for the ServiceCall callbacks. Method bodies already use the short Dictionary name, so the file mixes two styles for the same types.

Nothing here is a functional bug. The repeated using is a compiler warning about a duplicate directive. The long names are just redundant, because the code is inside Legacy.Wellezo.Dravalin, so ZMiniJSON and LeaderboardsV2Model resolve through the enclosing namespace. The imports already cover Dictionary and Action. The explicit Object base adds nothing either. With using System in scope it probably resolves to System.Object, which every class derives from anyway. Before I drop it, I want to confirm that no type named Object lives in Legacy.Wellezo.Dravalin and no other import makes Object mean something else. If it meant another type, removing the base would change the class hierarchy.

The approach is to delete the duplicate directive, drop the base clause, and shorten every qualified name to the form the method bodies already use. I could go the other way and qualify everything fully for uniformity, but that makes signatures like GetLocalizedPushNotificationToZidPayload and SendPushNotificationToZidThroughLocalization very hard to read. Aliases would also be unnecessary indirection when the plain names already resolve. I'll leave the odd indentation of the using block alone, since reflowing it adds churn without a fix.

The main risk is name resolution. A short name can bind differently if another type with the same name is closer in scope. I should check that nothing named Dictionary, Action, ZMiniJSON or LeaderboardsV2Model is nested in this class or declared elsewhere in the namespace in a way that would shadow the intended one. System.Collections.IDictionary in ServiceCallJson stays qualified, since that non-generic namespace isn't imported. UnityEngine.Debug also stays qualified. The string literals and toast template text must stay byte-for-byte identical, because ToDictionary's windows body embeds them.

The same cleanup belongs in the sibling classes that share this header pattern, WellezoLocalNotifications and DapiCallV2. Both also repeat the generic-collections import and derive from Object. They also spell out Dictionary or ZMiniJSON in full, in userInfo, ToJson, ToDictionary, the DapiCallV2 constructor and Arguments. Any callers that pass or receive these dictionaries shouldn't notice, because the types are identical. That still needs a full build to confirm.

For verification, the project should compile with the duplicate-using warnings gone and no new ambiguity errors. A test should pin down that PushNotification.ToDictionary and GetParamsDictionary produce exactly the same keys and serialized strings as before. That includes the wp8 and toast JSON for a non-empty message and the windows type-only body for an empty one. A second check should confirm that CommonCallback still hands callbacks a container with status "1" when the response is empty. None of that logic is meant to move.